The split button should understand the same aliases the rest of the command surface uses. Setting Appearance to "Ghost" or Intent to "Danger" should not be rejected. Clearing Appearance (null) should let the button take its look from Variant instead of being forced to Primary. Today both cases quietly produce the wrong styling.

Today ValidateAppearance turns a null value into "Primary", and it turns anything not in ValidAppearances into "Primary" too. So Appearance = null can never signal "not set". Whatever derives the appearance class from Variant probably never gets a chance to apply. "Ghost" also falls to Primary, because it is missing from the list. "Danger" is missing from ValidIntents, so it is probably rejected as well. I'll add "Ghost" and "Danger" to the allowed lists. In ValidateAppearance I'll return a null or empty trimmed value unchanged, so that only an unrecognised non-empty string still falls back to "Primary". A whitespace-only value now trims to an empty string and passes through instead of becoming Primary.

Letting these values through is not enough. I still need to check the class-mapping code so that "Ghost" becomes appearance-subtle and "Danger" becomes intent-destructive. I also need to check that a null Appearance really falls back to Variant. The test should set Variant to "Secondary" and Appearance to null, then expect appearance-secondary. It should set Intent to "Danger" and expect intent-destructive. Finally, Appearance "Ghost" should yield appearance-subtle on the primary action button.